The property getters in the ToEANNumber reference class, and in its sibling classes such as ToSAN and ToPerson, keep their intermediate XML node in a local called `c`. That name says nothing about whether it holds the element or one of its attributes, and another class in the same namespace uses `member` for the same job. Readers have to scan the whole line to see what is held. I want these locals to have plain, consistent names that say what they hold, across all these classes, with no change to what any getter returns.

Today every getter in ToEANNumber has the same two-step shape. TypedValue takes this.Untyped into a local `c` and passes it to XTypedServices.ParseValue<string> with the built-in string datatype. Each attribute getter (textformat, textcase, language, transliteration, datestamp, sourcetype, sourcename) looks up base.Attribute with XName.Get(name, "") into a local also called `c`. It then calls ParseValue<string> the same way. textformat, textcase and sourcetype also pass their ToEANNumber default value, which the comments give as "00". The other attribute getters pass no default. The logic is fine. The problem is only that `c` serves as both an XElement and an XAttribute, and the name hints at neither.

There is no bug here, only friction for the reader. The comments beside these getters spend their words on the real subtleties: the getter skips the NonEmptyString check the setter applies, and a missing attribute and an explicit "00" read the same. A reader working through those points also has to decode what `c` is, which is pure overhead. The other reference classes have the same pattern. One of them uses `member` with global:: prefixes, so today the naming is not even consistent across the namespace.

I will name the local after its kind, not its role: `element` in TypedValue and `attribute` in every attribute getter. I could use per-property names like `textformatAttribute`, but then each getter would look different, and the point of this family of classes is that each getter reads as the same template. I could also inline the lookup straight into the ParseValue call and drop the local. That would change the shape of every getter, and it would put the explanatory comments in one class (the one that uses `member`) between nothing useful. Keeping the local and only renaming it is the smallest change that gives a readable name and leaves the structure alone.

I need to check name clashes. `attribute` is lowercase, so it cannot be confused with the inherited Attribute method, and the lookup is written as base.Attribute here anyway. In the class that calls this.Attribute, a local named `attribute` still resolves the method call correctly. `element` should not shadow any field or property on these classes, but I will still check each class before renaming. Setters stay as they are, and so does every ParseValue argument, including which default constant is passed or left out.

The rename has to cover every class in the namespace that follows this pattern, not just ToEANNumber. That means ToSAN, ToPerson, the class that used `member`, and any other reference classes with the same getters. Otherwise the inconsistency just moves. I will keep the global:: prefixed form where it already exists and only touch the local's name.

Behaviour should be identical, so the existing tests should pass as they are. Tests worth pinning down around this: textformat, textcase and sourcetype return "00" when the attribute is absent and return the stored text when present. language, transliteration, datestamp and sourcename come back without any fallback when absent. TypedValue returns the element's text as loaded, even text the setter would refuse. If those hold before and after, the rename is provably cosmetic.